When the story event is running, nothing checks that tapping Home's fixed event banner opens the event top in story mode. The story top's panels are also not yet put together by the host the way the score event's are. Opening it should show the chapter panel with the next chapter's name and the points it needs, so this path is covered like the others.

Right now the host that builds EventAllTop sets up only the score-event parts: ranking, target points, reward texture, start-music button, and the bingo button typed as EVENT. The story event's top lives under sceneMain's TypeDramaBase. Its top panel mirrors the score parts under TopPanel and adds NextDramaBase, ClearBaseSpr and StartDramaBase. Its select panel has a scroll view and a CellBase template for chapter cells. If those parts are not set up, the controller probably has nothing to find when topMode is DRAMA. So I register them next to the score parts rather than as a separate entry. The host also has to get the UIScrollView on SelectPanel/ScrollPanel and set the bingo button's type under TopPanel.

The test follows the existing restart pattern. It runs the server eleven days ahead so the story event, which starts on day 10, is active. It re-requests the STORY_EVENT master the way the title's sync does, taps OnClickFixEventBanner, and steps until sceneMain is active and no request is pending. It then pins topMode to DRAMA, checks that TypeDramaBase is active, and reads the next-chapter labels: "活動劇情 第2話" and "300". The finally block restarts the server plainly so later tests see the default calendar.